getServicetaxPayable throws instead of returning a result when the transaction-charge, SEBI-fee or multi-firm list it receives is empty. Callers should be able to leave any of these lists blank and still get a report, with the blank category contributing nothing to its total. The summed transaction-charge column is also named Txncharge, while its sibling columns are nBrokerage and nSebifees. It should be named nTxncharge so consumers can read all the charge columns the same way. Existing report logic and the other column names must stay unchanged.

Each of the three filter strings (lsMultifirm, lsTrxcharge, lsSebifees) is built by appending " '" plus the comma-separated input with its commas turned into "','". The method then trims the result and cuts off the last two characters, which drops the trailing quote-and-separator left by the input's final comma. When the input is empty, or only whitespace, the accumulated string trims to nothing. Substring then gets a negative length and throws, so the whole report fails even though a blank list is a reasonable thing to pass.

My fix checks whether the trimmed string is empty and, if so, uses the literal "''" as the list; otherwise the trimming logic stays as it is. I considered removing the IN clause when a list is blank, but that would turn "no accounts selected" into "all accounts". It would also mean restructuring the SQL assembly further down. Using an empty-string literal keeps the query shape identical, and it probably matches no account, so that category should sum to zero. I apply the same guard to all three lists because each one fails in the same way.

The transaction-charge aggregate is aliased Txncharge, which is inconsistent with nBrokerage, nSebifees and the other n-prefixed columns. I rename it to nTxncharge. Anything that reads the old Txncharge column, such as report bindings or other callers, still needs a look, and the existing test that reads Txncharge has to move to the new name. A new test should call the method with an empty transaction-charge list and a non-empty SEBI list. It should assert that no exception occurs, that nTxncharge comes back as 0, and that nSebifees still carries its expected value.